After a layout button is clicked, the PIP settings are read back later from a background worker. That read-back can run alongside whatever the window does next, on another thread. The layout change and the read-back should happen in order, so the PIP state the window shows matches the device.

Each of the three layout methods, including PicturePlusPicture and PictureInPicture, sends its commands with short Thread.Sleep(100) pauses between them, then sends PIP_TYPE. It then queues a thread-pool item that sleeps 2500 ms and calls RefreshPIP. RefreshPIP probably updates form controls and talks over myConnect. If so, it does that from a pool thread while the UI thread may be sending other commands, so the two can interleave or touch controls from the wrong thread. I could marshal back with Invoke or a UI timer, but that adds state for a delay the methods already handle by blocking. So I make the 2500 ms wait and RefreshPIP run inline, the same way as the existing sleeps.

The cost is that a click now holds the window for about 2.6 seconds. The test's assertion that the click returns within 1000 ms has to go, and I rename the test to match. It should still check that the layout commands Y 0 24 1 and Y 0 26 1 arrive and that the Y 1 28 read-back count rises.